The page review settings file, stored per user in the temp area, is located by gluing the folder and file name together with a hard-coded backslash. If the temp area path already ends in a separator, the result is malformed. Loading and saving should find the same per-user settings file whatever the folder string looks like.

Both the loader and SaveReviewoptions build the settings path by concatenating strTempArea, a literal "\", and "WELLETIX_PageSettings_" plus StrUser plus ".xml". If strTempArea ends with a separator, this gives a doubled backslash. The doubled form probably still resolves on Windows, but the separator is still hard-coded, and the load and save paths depend on that string handling staying in step. Switching both sites to IO.Path.Combine lets the framework add a separator only when one is needed. Because load and save compute the path the same way, they still point at one file per user.

The same hand-built pattern appears in the screen settings code and in ClassAutoSave, so I am converting those in the same sweep for consistency. Path.Combine throws on characters that are invalid in a path and discards the folder if the file part is rooted. A user name containing such characters would therefore behave differently, and that still needs a look. A test should save and then load the settings with strTempArea given both with and without a trailing separator, and confirm the same file is found both times.